The phone-interface query code in this file reaches the database and system settings through oddly named holder types: InstanceHolder1363 for database helpers, HollowGantry for a settings lookup. The rest of the namespace is moving onto the project's own named accessors for these. This file should use them too, so the same calls read the same way everywhere and lookups go through one path. The queries themselves should not change.

Right now this file gets its DB helper with InstanceHolder1363.GetDbHelper(json.DbName) before calling Query. It does this in the paged query that takes pageIndex and pageSize, and again in the bill-code query that builds its SQL with string.Format. The limit check calls HollowGantry.GetValue(json.DbName, …) and tests whether the result is empty to decide whether to clear storagelimit and organizationlimit. What these holders do inside is unclear from the name, and the sibling phone-interface files are switching the same call to DBUtility.DBManager.SQLDBManger.getDbHelper. So I'll use that same fully qualified call here, and BasePhoneInterface.IsGetSysDataValues for the setting read, not a fresh wrapper. Keeping the arguments, SQL text, parameters and the IsNullOrEmpty comparison exactly as they are keeps this a pure change of accessor.

I still need to check that IsGetSysDataValues takes the same three arguments (db name and two keys) and returns a string, so the emptiness test still behaves the same. That includes whether it returns null or empty for a missing setting. I also need to find any other InstanceHolder1363 uses left in the project. A test should pin down that both Query calls and the limit branch give the same results for a given DbName as before.